The manuscript editor's context menu has an entry for creating a new text note. Clicking it does nothing. It should work like the other "new" entries (event, person, place, object), so writers can create a note straight from the manuscript text.

CreateNewEntity in Form_Manuskript is the single handler for the context-menu entries cmItem_NeuesEreignis, cmItem_NeuePerson, cmItem_NeuerOrt, cmItem_NeuesObjekt and cmItem_SearchAndOpen. It first checks that ManEd is not Nothing and then, probably, branches on the sender to decide which kind of entity to create. The text-note entry, cmItem_NeueTextnotiz, is not in the Handles clause, so its Click event never reaches this routine. That is why nothing happens.

I add cmItem_NeueTextnotiz to the existing Handles clause. This keeps all "new entity" menu actions going through one path with the same ManEd guard, which is better than writing a separate handler. I still need to check whether the body's dispatch on sender has a branch for the text-note item. If it falls through to a default, I add that branch, along with whatever routine creates a text note. A test should click the new entry with ManEd set and check that a text note is created, and check that nothing happens when ManEd is Nothing.